The product is being rebranded to Welsalix, and the shared settings and session globals are being renamed across the project to carry the new name. The SMS class still refers to the old BMO-named admin settings object and keeps its session object in a BMO-named field. Once the old global is gone it will no longer compile. Update the class so it uses the new names throughout. SMS behaviour must not change: the same country-code default, the same gateway routing and the same credentials in outgoing messages.

Isms keeps a dbComm and a private BmoOnline field named bmo3x. The constructor fills that field from its bmo3x_ argument and hands it to ixlavel.Contacts. The field's currentUsername and currentpassword are URL-encoded into the bulk SMS payloads. The class also reads the global BMOAdmin3x in several places. It trims varSMSDefaultCountryCode and falls back to "60" when the value is blank. It checks varXpressWaiterGatewayIP against the empty string to decide whether to send through a clsTCPClient, which it builds from that IP and varXpressWaiterGatewayPort.

The need is a project-wide rename, not a bug. The other forms, including frmRunner, frmSetting3x and frmPresetAddress, are moving from BMOAdmin3x and BMO3x to WELSALIXAdmin3x and WELSALIX3x. When the old global disappears, every BMOAdmin3x reference in this class breaks the build. The private field is not strictly required to change. I rename it to WELSALIX3x anyway so the class reads the same way as the forms and nobody searching for the old name finds it here.

One option is to leave a forwarding alias under the old name so this file needs no edits. That would keep the old brand alive in the codebase, which defeats the purpose of the rename. I also leave the BmoOnline type alone. It belongs to the ixlavel library, and the other forms still construct ixlavel.BmoOnline, so renaming it belongs with that library. Properties such as varBMOLink keep their names for now. The constructor parameter bmo3x_ also stays. Renaming it gains nothing for a private field and might disturb callers if any pass it by name, which is probably not the case but still needs a look.

VB is case-insensitive, so the new private field named WELSALIX3x has the same name as the global session object. Inside Isms, the field takes precedence over the global. That matches the old situation, where bmo3x already shadowed the global BMO3x. Every credential read still comes from the instance passed to the constructor and not from whatever the global currently holds. I want to be sure I haven't accidentally changed which object supplies the username and password.

Everything else stays the same. The "60" fallback, the empty-string gateway test, the URL encoding, and the xw_sms_send_bulk payload format all remain as they are. I still need to find every other use of bmo3x and BMOAdmin3x in this class, beyond the sites I know about, and convert them all. The compiler will report any I miss once the old global name is gone. The database file rename to welsalix_offline.s3db happens in the settings form, outside this class. Nothing here refers to that file.

A full build is the main check. Beyond that, a test should construct Isms with a known session object and confirm that the encoded un and pwd fields come from that object. It should confirm that a blank default country code still yields "60". It should also confirm that the TCP gateway path runs only when the gateway IP setting is non-empty, and that the port comes from the renamed settings object.